Reloading wastes ammunition. When a partly emptied clip is reloaded, the full clip size is taken from the reserve, whatever was still in the clip. One shot from 17/40 followed by a reload shows 17/23 where 17/39 is correct. When the reserve is smaller than the gap, the clip is set to the reserve count, so the rounds still in it are lost. A reload should take only what the clip lacks, and a short reserve should add to the rounds already loaded. Separately, a pack lying on the ground should stay where it is when another one drops.

The reload code in WeaponContainer compares the reserve against the full clip size (`ammo - clip > 0`) and then subtracts `clip` from it. Neither step looks at `Ammo.CurrentClip`. So a Glock at 16/40 reloads to 17/23, because it pays 17 rounds for a 1-round gap. In the fallback branch, when the reserve can't cover the clip, `Ammo.CurrentClip = ammo` replaces what was loaded instead of adding to it. The combat test currently asserts 17/23 in two places, which encodes the bug. Those expectations need to become 17/39.

The fix is to work from the shortfall, `clip - Ammo.CurrentClip`, both in the branch condition and in the subtraction. The fallback should add the reserve onto the current clip. I keep the two-branch shape rather than folding everything into a single min(), because the branches also set `HasReloaded` and the rest of the reload state. When the reserve exactly equals the gap, the strict `>` sends it to the fallback branch. Adding the reserve there still gives a full clip and an empty reserve, so the result is the same either way. The early return when the clip is already full stays as it is.

The test should pin the short-reserve case, because that is where overwriting loses rounds. I set `CurrentAmmo` to 2, fire twice and reload. The result must be 17/0; the old code would give 2/0. The Xperia test that reloads from 16/17 also changes, from 17/0 to 17/16, because only one round is missing.

In the same file I want the health pickup case covered. Two packs lie on the ground; the one walked over is taken and heals 50 up to 80. The next forced drop must then appear as a new item rather than taking the pack that is already lying there. That lying pack's position should be unchanged after a second, with two items tagged "Item" present. The drop and pooling code that produces this probably needs a look of its own.